Several test files each set up "a returning player in the lobby, daily bonus already taken, Facebook window closed" with their own copy of the same save-start-adjust-restart steps. The copies drift apart and obscure each test's intent. This friends-lobby test should use the common setup, and keep checking what the returning player finds at his next start.

Today StartReturningPlayer saves an AppModel for kPlayerId with the tutorial finished, starts with 2f, and pushes the server player's NextDailyBonus a day ahead. Then it runs whileAway, starts again with 2f and clicks ExitButton. The other test classes repeat the same steps with small variations. Those include PlayedHereBefore, StartInTheLobby, StartInLobby and the store's OpenStore. So I am moving the sequence into one game-fixture helper, EnterLobby(playerId). It returns the ServerPlayer already sitting in the lobby, with no daily bonus due and past the Facebook window.

Here I can replace the first three steps with that call and keep whileAway, the second Start(2f) and the ExitButton click as they are. The friends' actions still happen on the server while the client is "away" and are only picked up at the next start. The comment should say "at his next start", because the player is now already in the lobby before whileAway runs. One thing to check is that EnterLobby's own start leaves the lobby counter in a known state. The later restart should be what brings in the friends' activity. The existing assertions on LobbyCounter should still hold, and they are what pins this down.